The attendance report in the standard view can be narrowed only to chosen persons. When the filter is switched to user groups, the report offers nothing to pick, and loading ignores the group choice, so every person in the zone is listed. Users want to pick one or more user groups and see attendance only for the persons who belong to them. The group option is already on screen, so this fills a gap users run into when they review departments or crews such as drivers.

Today the load keeps Report.SelectedObjectsIdentifiers only when IsPersonFilterSelected is true, and matches them against each report row's UserId. OnSelectedFilterObjectChanged fills the object list with persons when the person filter is on, and with an empty list otherwise. A group choice therefore offers nothing, and the load never reads it. The report rows carry a UserId but no group, so a chosen group ID can't be matched against a row directly.

My plan is to treat the selected identifiers as a filter when either the person or the group filter is on. When groups are on, I'll build a map from person ID to GroupID using the person proxy's list items and look up each row's group before checking the choice. I prefer this to asking the zone service for group-aware reports, because it keeps the change inside the presenter. A person with no group, or one missing from the map, maps to 0, which should never match a chosen group. An empty selection still keeps every row, as it does for persons. The group list for the picker comes from IAccessUserGroupProxyService. The class summary and the OnSelectedFilterObjectChanged comment both need updating.

In the existing test I'll put one person in a "Drivers" group and leave the other ungrouped. After the person check, I'll switch to the group filter and assert that "Drivers" is offered. Then I'll choose that group, load, and assert that only the grouped person's row remains.